The high-score detail popup no longer compiles. The `MessageBox` name is ambiguous, and the `MessageBoxType.OK` argument doesn't fit the menu message box's `Show`. Selecting a score should again open the game's own message box with the player's details and a Close option.

When a score is chosen, this menu builds a text block and passes it to `MessageBox.Show`. The text holds the gamertag, the score formatted with thousands separators, and the date/time. For non-survivor game types it adds a "Highest Arena Played" line. After that, a Close option is added. Two things break this. First, another namespace in scope probably also exposes a `MessageBox`, so the bare name doesn't reliably bind to the game's `ThirtySevenDaysToDie.Menus.MessageBox`. Second, that class's `Show` is called with `MessageBoxType.OK`, which the method probably doesn't accept in that form.

I'll add a using alias that pins `MessageBox` to the Menus class. I prefer that to fully qualifying each call, because it matches what the other files touched alongside this one do. For the second argument I'll pass 2, the same value the storage-warning box uses. Exactly what 2 selects in `Show` still needs a look. The message text and the survivor check (`SURVIVOR1`/`SURVIVOR2`) stay as they are. A test should check that a story-mode entry shows the arena line, that a survivor entry omits it, and that the Close option appears.